The menu command that changes the server a saved query connects to has no automated coverage. Two behaviours need pinning down. Choosing it for a single query that is not a SQL Server query should warn the user and not touch anything. The "For All Queries" choice should give every saved server query the connection currently in the window, leave Access queries byte-for-byte unchanged, and restart the program. A regression here could silently repoint or corrupt users' saved query files, so a test should check the files on disk, not just the form state.

Saved queries are written as .sql files in the config directory. From the query tests I can see that the server name sits on a fixed line, index 6 when the file is read with ReadAllLines. The change-server commands rewrite that line. The single-query variant can be driven in-process through frmMain. For a selected Access query it should raise the "WARNING: This query does not have a SQL Server connection!" box, which the Answers helper records in Seen. The all-queries variant ends with a restart, so it can't run inside the test process. It has to run against a real child process.

The fixture needs three saved queries. Two are server queries on different servers, so that unifying them can be observed: "Server A" saved against "(local)" through DataTests.Connect, and "Server B" saved after setting cboServer to "localhost" and reconnecting. The third is an Access query built from the sample file, so I can confirm that non-server queries are skipped. Before going further I assert the two server lines really differ. Otherwise the final Distinct count of 1 would prove nothing. I also capture the full Access file text, so the later comparison catches any stray edit, not just a change to the server line.

Reusing helpers means widening two of them. DataTests.Connect and LicenceTests.Program are currently Private, and I'll make both Friend rather than duplicate the connection steps or the child-launch wiring. In the child run I dismiss the start window titled "Tray DB 2.2" and wait for the main window to settle. Then I open the menu and choose the all-queries item by coordinates, since there is no handle on the child's controls. Next I accept the WARNING! box by clicking left of centre, where Yes sits. The coordinates are fragile, so I'll comment the Yes position.

After confirming, the original process should exit within 10 seconds, and a new "Tray DB 2.2" window should appear, which shows the restart happened. The restarted instance isn't owned by the Child wrapper, so I have to kill it myself. I find it by scanning /proc cmdlines for TrayDB.exe and excluding the test's own process id. Otherwise it would leak into later tests and hold the config files. The final assertions are that both server queries now share one server line and that Access.sql is unchanged.